Several coil-model defects give wrong numbers or lose data. Staggered bare-tube air HTC below a pitch ratio of 2 uses the wrong power of ST/SL. The wavy-herringbone correlation ignores each cell's air velocity. Cloning a coil drops its air-side resistances, and clearing the clone's refrigerant mixture also empties the original's. A failed result loses its error code, message and exchanger type through an XML round trip. Adding segments overwrites the last existing segment's air state, and flat-tube coils keep their old count. Tube banks and tubes-per-bank are reported swapped. All of this should be fixed and covered by regression tests.

In the staggered bare-tube branch, for Re between 1000 and 200000 with ST/SL below 2, the constant is 0.35 * (ST/SL)^(1/3). The Incropera & DeWitt form the comment cites uses the fifth root. The same factor appears in outputHTC2, the upper end of the interpolation between Re 100 and 1000. Both places need 1.0/5.0, or the two regimes will not meet. A test should compute the expected value by hand for ST/SL = 1.25 and one row (C2 ≈ 0.683), with a gap velocity 5/3 of the face velocity. The existing StaggeredBareTubeHTC helper at 3 m/s gives Re ≈ 3333, which lands in the corrected branch.

In MirthRamadhyaniWavyHerringboneHTC, the loop reads Umax from inputVAir[i, j] and then overwrites it with airinputs.AirAvgVelocity. As a result, every cell gets the same HTC. Dropping the overwrite is enough. The test passes a two-column velocity grid of 1.0 and 2.0. It checks only that both HTCs are positive and that the faster cell has the larger one, because I do not want to pin the correlation's exact value.

The clone problems come from two classes. HXAirSideData.Clone builds a fresh object but never copies AirSideResistances, so the clone's list is empty. Initialize already clones each equation, so Clone should do the same, one AirResistanceEquation.Clone per entry, rather than share references. HXFlowData.Clone uses MemberwiseClone, and FluidMixture is a readonly field, so the clone and the original hold one mixture. ClearComponents on the clone then empties the original as well. The existing code works around this by copying the components before clearing and restoring them with SetComponents. The cleaner fix is to make the field writable and give the clone a new FluidMixture right after MemberwiseClone. The existing SetComponents path then fills it. The comments describing the shared object need rewriting. The test adds a filter equation and an R22 component, clones the HXData, checks the equation text, clears the copy's mixture, and checks that the original still has one component.

For the results, ErrorCode, ErrorMessage and HXType on HXCoilResults are get-only. Probably this is why the XmlSerializer skips them and FromXml returns a default, successful-looking object. The overall-results class has the same get-only pair. Adding setters to both is the least intrusive way to let serialization restore them. The test round-trips a TubeFin result with SetError(-5, "No convergence"). It asserts the code, the message, the type, and that both back.Success() and OverallResults.Success() are false.

In UpdateSegments, the fill loop for new segments starts at curSegmentCount. Segments look 1-based, so that index is the last existing segment, and its air temperature, velocity and humidity get reset to the inlet values. Starting at curSegmentCount + 1 keeps it. The same method sets NSegments for the tube-fin, microchannel and wire-tube geometries but not the flat-tube one. For a flat-tube coil, NSegments then does not follow the change, so I set FlatTubeGeometryData.NSegments too and drop the comment that explains leaving it out. I still need to check that the per-cell air arrays are sized large enough for the flat case.

GetNamedField returns NRows for TubeBanks and NColumns for TubesPerBank. In the sample coil, which has 4 tubes per bank, 2 banks and 3 segments, that reads backwards, so the two cases swap. The test marks segment 3 five degrees warmer, grows to 5 segments, and checks that segment 3 keeps its value and segment 4 gets the inlet value. It also checks 2 banks and 4 tubes per bank, and that a two-segment flat-tube coil reports 4 segments after growing.